The video-update action shows its "all videos updated" message and reloads the series/season list over and over, once per item, and seems to run database updates repeatedly. Also, building database entries gives wrong paths when a file's location contains more than one "\media\" folder. Updates should be applied and confirmed once, and paths should map correctly.

The wrap-up in the update routine, which calls NMJCommon.ExecuteSQL with alSQL and then shows strings.AllVideoUpdated and calls SetupSeriesSeasonList, sits inside the enclosing block, probably the loop that builds the UPDATE SHOWS statements. So it fires on each pass, re-running the growing list of SQL and popping a message box each time. I am moving it after that block so it runs once. I am also guarding it with alSQL.Count > 0, so that when nothing is queued there is no empty database call and no misleading "updated" message. A test should check that the message appears once and that the statements run once.

Separately, the DB entry is built by taking everything after the first "\media\" in sFile. If a parent folder is also named media, the first match is wrong and the stored path keeps extra folders. Switching to LastIndexOf picks the media folder closest to the file, which is probably the right one. If "\media\" is missing, the result stays as off as before, since the -1 plus 7 offset is unchanged. That case still needs a look.